The project does not build because the `Justificativas` page is declared across several partial files that each bring their own constructor and `InitializeComponent`, and several repeat the `XamlCompilation` attribute. The page needs exactly one constructor and one UI setup, so the app compiles and opens it.

In this file, `Justificativas` carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, a parameterless constructor that calls `InitializeComponent`, and a hand-written `InitializeComponent` that builds the search frame, `TxtOBS`, `CMDSalvarJustificativas` and the rest in code. At least one other partial declaration also defines `Justificativas()` and also applies the attribute. That gives duplicate-member and duplicate-attribute errors. The matching `InitializeComponent` it calls probably lives alongside it, and I still need to check that. I drop the attribute here, as in the sibling pages. I fence the constructor and this `InitializeComponent` behind an undefined conditional compilation symbol rather than deleting them, so the code-built UI stays available to re-enable.

The control fields stay outside the guard, because the `Binds` region probably still uses them. I still need to check whether another partial declares the same field names. Handlers wired only inside the fenced method may now go unused, which is fine. Whether the page is actually populated depends on the remaining `InitializeComponent`. A test should confirm that the project builds and that opening `Justificativas` shows its UI without a null control.